When saving the document under a new name fails, the program still shows the "Save Error!" message but then goes on to adjust the attachment file as if the save had worked. It should stop after the error. The file dialog used to pick the name should also be released once it is no longer needed.

Right now the handler creates tmpDialogDoc, shows it, and returns early on Cancel without disposing the dialog. On success it reads FileName and keeps the dialog alive for the rest of the method. Then it calls oMain.tmEditor1.SaveAs. If that returns false, it shows the "Save Error!" box, falls through, and runs the "Anhang-Datei anpassen" part anyway. That part probably uses cStr for a file that was never written, so the attachment state can end up out of step with what is on disk.

I will dispose the dialog on both paths: inside the Cancel branch before returning, and right after copying FileName into cStr, since nothing later needs it. A using block would be tidier, but disposing explicitly keeps the existing structure intact. I will also return right after the error message. A test should check that a failing SaveAs leaves the attachment handling untouched.